The document control has several stability and resource problems. Archiving a selected Outlook e-mail leaves the Outlook application and selection COM objects alive, so Outlook can linger in memory. After an action completes, the grid does not refocus the row when the target is the first row. Deleting a document throws a null reference when no owning XPO object is attached. Painting file icons in the grid and custom folder icons in the tree creates GDI objects on every paint without disposing them, which slowly exhausts GDI handles. All of these should be fixed.

Several small problems in this control share one theme: things that are created and never cleaned up, plus two plain logic slips. I want to fix them together without changing any visible behaviour beyond the fixes.

In the Outlook import path the code gets `outlookApp`, pulls `ActiveExplorer().Selection` into `select`, and only calls `Marshal.ReleaseComObject` on `mailItem`. Both early returns (a null selection, and a selection that is not a mail item) leave everything unreleased, and the success path releases only `mailItem`. There is a `Nar` helper that I should use to release `select` and `outlookApp` on each exit. On the null-selection path only `outlookApp` exists, so only that one is released there. I'm deliberately not moving this into a finally block. The existing catch has its own handling, and adding release calls at each return keeps the change small. The intermediate `ActiveExplorer()` object still isn't released. I'll note that, but leave it out of scope. Releasing in the catch path is also not covered, which is probably acceptable for now.

`Completed` converts its argument to a row handle and only focuses it when `rowHandle > 0`. Row handle 0 is the first data row in a DevExpress grid, so the first document never gets refocused and `_documentID` is never reset in that case. The condition should be `>= 0`. Negative values such as the invalid-handle sentinel and group rows still fall through, which is what we want.

The delete path calls `VerwijderBestanden` and then uses `_iCustomXpObject` without checking it. The control can probably be used without an owning object. In that case the files are deleted first and then a NullReferenceException fires, which is the worst ordering. I'll guard both the `TransactionState` assignment and the nested-unit-of-work check with a null test, so the file deletion still happens and the XPO bookkeeping is skipped when there is nothing to mark. Whatever follows that block in the method still needs a look in case it also touches `_iCustomXpObject`.

For the grid icon painting, `ShellIcon.GetSmallIcon` returns an Icon and `ConvertFromIconToBitmap` returns a Bitmap. Both are created on every cell paint and never disposed. I'll wrap both in using blocks. A using over a possibly-null Icon is fine in C#, and the existing null check stays inside it. In the tree custom draw, `ReturnNewImage(16f)` by its name yields a fresh image each call, so I'll dispose it right after `DrawImage`. I should confirm that `ReturnNewImage` really returns a new instance and not a cached one, because disposing a shared image would break later paints. Likewise `GetSmallIcon` must not hand back a cached icon.

For tests: `Completed` with argument 0 should set `FocusedRowHandle` to 0, and a negative argument should leave it untouched. Deleting with `_iCustomXpObject` null should call `VerwijderBestanden` and not throw. The painting changes are best checked by repeatedly redrawing the grid and tree while watching the GDI object count stay flat. The Outlook change can be checked manually by importing an e-mail, including the empty-selection and non-mail cases, and confirming that Outlook exits cleanly afterwards.